The HomeController property that exposes the shop's page switcher is misspelled "ShopPageSwithcer". Every caller has to repeat the typo, and it is easy to mistype the other way. Callers want it spelled ShopPageSwitcher, and the shop paging should behave exactly as before.

HomeController keeps a serialized private field, shopPageSwitcher, which is spelled correctly. The public property that wraps it is ShopPageSwithcer. The controller uses that property in three places: when it resets CurrentPage to 0 at startup, when it sets MaxPages to index minus 3 and calls SetPage, and when it clamps the current page after the strip shrinks. Outside the controller, SceneBuilder assigns the property, the console Program prints MaxPages through it, and HomeTests reads it. Since this is a public property and not a Unity-serialized member, renaming it does not affect any scene data. The backing field keeps its name, so serialized references are untouched. I don't want to keep the old name as an alias, because that would leave the typo in circulation.

Nothing about behavior changes. The job is to rename the property and update every use together, then look across the project for any other references so the build does not break. The existing tests already cover this. They check MaxPages equals 1 on the initial layout and exercise the arrows and shrink clamping through the renamed property. They only need to compile and pass the same as before.